While an option-order callback is being formatted, replies built at the same moment on other threads can pick up "|" instead of "~:~" as their separator and reach the spreadsheet garbled. Separately, the chosen language is only ticked in the menu, not applied to the program's messages.

The option-order handler switches the form-wide DELIMITER to "|" to build its callback message, then sets it back to "~:~" just before writeCallBackLog. The existing comment says DELIMITER is shared with other members, such as the layout key on closing and the key-list splits on load. Command replies built on other threads in the meantime read the same field, so they can come out with the wrong separator. Wrapping the switch in a lock would still couple unrelated code to this handler. A local DELIMITER declared as "|" shadows the shared one instead, so the handler's "|" and its later reset to "~:~" stay inside it. The same shadowing goes into the other order and stock handlers that play this trick. A test should pin down that a reply built while an option callback is in flight still uses "~:~".

In the language routine, the branches on langCode only check mnuLangENG and its sibling menu items. Nothing switches the UI culture, so resLanguage texts probably stay in the previous language. Calling setUICulture(langCode) first fixes that. Tests can compare message-box texts against the resource in each of en, zh-CHT and zh-CHS.